The saved header records for methods do not keep the parser's location identifier as it is. Each save path forces the value to a signed `long`, both when a `tblSDKHeaderMethod` row is created and when an existing row is compared and updated. Now that the stored `LocationIdentifier` is meant to hold the same kind of value the parser produces, that forced conversion is wrong. Both method save paths should store and compare the value exactly as produced. This should match the other header entities (classes, variables, templates, typedefs, access specifiers) so that identifiers line up across tables.

Right now both method save routines explicitly cast `method.LocationIdentifier` to `long` in three places. One is in the initializer that builds a new `tblSDKHeaderMethod`. The other two are in the update block, where the stored value is compared against the cast and the cast is written back before `modified` is set. One routine resolves `OwningClassId` through `method.OwningClass.SaveOrGetId`. The other takes it from `tblOwningSDKHeaderClass.ClassId`. Both have the same cast pattern.

The cast was there because the entity column and the parser property used to have different types. The entity's `LocationIdentifier` is probably being aligned with the parser's type now. That makes the cast at best redundant. At worst it is a narrowing or reinterpreting conversion that either no longer compiles or silently changes the value. If the source is unsigned, a cast to `long` turns large values into negatives. That breaks round-tripping. It can also make the inequality check report a change on every re-save, so `modified` is set and the row is written again for nothing.

I could keep a cast and point it at whatever the column type now is. I prefer plain assignment and comparison. With no cast, the compiler checks that the two types really match. If someone changes one side later, it becomes a build error instead of a quiet conversion. The only conversion that should ever happen here is an implicit, lossless one.

The same pattern runs through the sibling save code: var templates, access specifier declarations (both overloads), templates, typedef name declarations, classes and variables. All of them should drop the cast together, or identifiers will be stored inconsistently between tables. I still need to check the entity model and the database column definition to confirm they carry the intended type. I also need to check whether existing rows written through the old cast need converting, since values above the signed range would currently be stored as negatives.

A test should save a method through each path with a location identifier near the top of its type's range. It should then read the row back and confirm the value comes back unchanged. A second save of the same unchanged method should leave `modified` false and write nothing. Running the same check against a class or variable would confirm the behaviour is consistent across entities.